The project and map-reference classes still expose members with meaningless names such as method_20, method_3, vmethod_5, vmethod_7 and vmethod_29. Their names say nothing about what they do, which makes the flow-units switching and project-reload code in the main form hard to read and risky to change. These members should get names that describe their behaviour, with no change in what the program does.

Today the main form calls GetEpanetProject().method_20(false) and GetProject().method_20(false) right after a project is loaded, to clear the modified flag. When flow units change, it calls objMapRefObj.vmethod_5() to read the current units text, vmethod_7 to test whether a units string belongs to the US group, vmethod_29(units) to set the new units, and method_3() to update the unit system. I rename these to SetHasChanged, GetFlowUnitsText, IsUSFlowUnits, SetFlowUnits and UpdateUnitSystem. These are pure renames. The existing comment says the units must be set before layers and field settings reload, so the call order has to stay exactly as it is, and the boolean arguments have to stay false. For vmethod_7, I need to confirm against its body that true really means the US unit group before I commit to IsUSFlowUnits.

The same members are called from other places, including the defaults dialogs, the curve form and the EPANET project class, and probably more. Every call site has to move along with the declarations, or the build fails. I also need to check whether any of these members are virtual and overridden, and rename each override too. I am leaving other obscure names, such as DetailsPanel.method_36 and gclass1_0, for later work so this change stays small. There is no new behaviour to test. Success means the solution compiles, and loading a project and switching flow units behave exactly as before.